Sorting a data list view fails when a column has no compare strategy. Today, if either the primary or the secondary sort column has no compare strategy assigned, the sort throws instead of completing. Such a column should simply treat all items as equal. Sorting on it then leaves the order alone, and as a secondary column it breaks no ties. A column set up for display only should never crash sorting.

Right now the sorter's compare path looks up the primary column in DataListView.AllColumns at PrimaryCompareColumnIndex. It calls primaryColumn.DataCompareStrategy.Compare directly. When that result is zero and SecondaryCompareColumnIndex is valid, it does the same with the secondary column. Descending order then negates the combined result. Nothing checks for a null DataCompareStrategy. A DataListViewColumnHeader built with a null strategy, which the constructor appears to allow, therefore throws a null reference as soon as someone sorts by it or uses it as the tie-breaker. The test helper that builds columns takes the compare strategy as a parameter, so a null one is a plausible setup.

I'll put a small private static helper between the sorter and the column. It returns 0 when the column has no strategy and delegates otherwise. I'll use it for both the primary and secondary comparisons, so the null check lives in one place and isn't repeated inline. Returning 0 fits the existing flow. A null primary strategy falls through to the secondary column, which can still order items. A null secondary strategy leaves ties as they are. Negating 0 for descending order stays 0. I still need to check whether any other caller invokes DataCompareStrategy.Compare directly. Tests should sort by a column with no strategy and expect no exception and an unchanged order. A second case should pair a strategy-less primary column with a working secondary column and confirm the secondary still decides the order.